When a content pane is active, the main window's ribbon shows only its general tabs. Any ribbon a pane defines for itself stays hidden. The info pane's requirement editor and related-requirements view do not follow the requirement and section selected in the active pane. Users have to locate these commands and details some other way. Wanted: while a pane is active, its own ribbon tabs appear in the main ribbon and go away when another pane becomes active. The info pane should follow the active pane's current requirement and section. Activating the info pane's own panes must not clear what they show.

Today the active-pane-changed handler in the main window sets SpecialContexts and the related general state, and that is all. A pane can carry its own Ribbon as a resource under FlatGridPane.ContextRibbonKey, but nothing brings that ribbon's tabs into the main ribbon. The requirementPane and sectionPane in the info area are also never tied to the ContentPane that gets activated. Their CurrentRequirement and Section do not track that pane's ActiveRequirement and ActiveSection.

For the ribbon, a Tab can only have one parent. So I move the tabs: I take them out of the pane's Ribbon and add them to the main ribbon. When the pane deactivates, I put them back into that Ribbon. I store the source ribbon and a snapshot of its tabs in fields, because the next activation has to return exactly those tabs to the right place. The snapshot needs ToArray, since I remove tabs from the collection while I walk through it. Once the tabs sit in the main ribbon they no longer inherit the pane's DataContext. I set tab.DataContext to the pane so their bindings still resolve. A null pane, or a pane with no such resource, leaves the arrays empty. The restore loop then does nothing, and the null-forgiving access to mPaneRibbon only runs when there are tabs to return.

For the info pane I use real bindings with the active pane as Source, not one-time assignments. That way, changing the selection inside the pane keeps flowing through to the info pane. The requirement editor works on a binding facade, not the raw Requirement, so the binding needs a one-way converter that calls FacadeBuilder.GetBindingFacade and returns null for a non-Requirement value. ConvertBack returns Binding.DoNothing so edits never write back through the binding. When no pane is active I clear both bindings.

One edge case matters here. requirementPane and sectionPane are panes themselves and can become active. If activating them rebound the info pane to themselves, it would lose what it shows. So the join step returns early for those two panes, and the previous bindings stay in place. I apply the ribbon change for every pane, including these two. This is probably harmless, but it still needs a look if they define context ribbons.

Tests should check several things. A pane's context tabs appear in the main ribbon when it activates, and return to its own Ribbon when a different pane activates, with no tab ending up in two places. Their DataContext is the pane. Changing the active pane's ActiveRequirement updates the info pane's requirement through the facade, and changing ActiveSection updates the section view. Activating requirementPane or sectionPane leaves both unchanged. Having no active pane clears both.